The Blazor client pages for registering a user and editing the signed-in user's profile still bind to the server project's ApplicationUser model. That keeps the client tied to server code, even though the user entity is meant to live in the shared database core library. These pages should use the shared ApplicationUser type, so the client no longer relies on Server.Models. Registration and profile forms must behave exactly as before.

This page, which creates a new user in OnInitializedAsync and renders a RadzenTemplateForm, imports Membership.Server.Models. It also names Server.Models.ApplicationUser in the field declaration, the constructor call, the form's generic argument and the Submit EventCallback factory. The profile page does the same, and there the object returned by Security.GetUserById is cast to that type. Because the user entity now lives in Database.Core.Main, these references tie the client to the server assembly. They also risk a type mismatch with whatever SecurityService returns.

My plan is to drop the using and write Database.Core.Main.ApplicationUser in full at each site, instead of importing the namespace. A bare ApplicationUser could be ambiguous if another ApplicationUser is visible in this namespace context. The fully qualified name also keeps the edit mechanical. Every occurrence must agree. The form's TModel, the EventCallback type argument and the field type all have to be the same type, or the component parameters will not bind. The profile page's cast probably needs the same treatment, and other pages that still use Server.Models need a look. A test should check that both pages compile without a server reference. It should also check that registration submits the populated user and that the profile form still loads and shows the current user.